When I add a virtual controller server or a Kone DOP from its list screen while the tree is showing that folder, the first one appears under the folder. Any further add does not appear. The folder selects each node it adds, so after the first add the new node is current and not the folder. Later objects of the same kind stay out of the tree until it is reloaded. Each add from a list should show its node under the right folder, not only the first one. The tree should stay in step with what users just created.

Each node presenter has a NodeObserver that is registered for its SystemObjectCode. Today an Added notification reaches a folder presenter only when the tree's current node view type is that folder's view type. An edit or delete reaches it only when the current node id matches the key. The folder selects each node it adds. After the first add, the current node is the new server or DOP node, not its folder, so the next Added event fails the view-type check and is dropped. That is why "Tower annex" shows up and a second server would not.

I want to keep the folder selecting the node it adds, because that is the behaviour users see and rely on. So before the existing check, the observer moves the focus back to the folder. I do this only when the event is Added, the presenter is a root (folder) presenter, the current node's parent has the folder's view type, and the current node belongs to a presenter with the same SystemObjectCode. That last condition matters. A node sitting under a folder of this view type, but of a different kind, should not pull the focus. For that the observer needs the full set of node presenters, so NodeObserver takes the _nodePresenters array as well.

Moving the focus needs a tree operation that selects the current node's parent. I add ChangeFocusedNodeToCurrentNodeParent to the tree view interface. The WinForms tree implements it and does nothing when there is no current node or it has no parent. The application test stub gets an empty version. After the focus moves, the existing branch sees the folder as current and adds the node as before.

The WinForms test needs to pin down a second add for servers and for DOPs, "Tower wing" and "Tower gate DOP". It should also check which folder each node lands in. The server's folder should carry the communication server as its ParentIdentity. The DOP's folder should have the Kone controller's ID as its Id. That way a node placed under some other folder instance would fail the test. The loader should still report no errors. Floors are added once, so they only confirm the earlier path still works.